Rune specialization progress is recorded as a bare count for every rune. We want each rune to credit progress by an explicit amount, so that some runes or actions can grant weighted progress. Ansuz should still credit one full unit when a flight ends.

When an Ansuz flight ends, ExitFlight starts the cooldown, applies the cooldown status, and then calls MagiaRuneStats.AddSpec(MagiaRuneId.Ansuz) inside its own try/catch, which is logged as site ExitFlight#8. That call passes no amount, so every caller is locked into the same increment. The stats API is probably going to take a float amount instead of an implied step, and that means each call site has to say how much it credits.

For Ansuz I want the behaviour to stay the same: one completed flight counts as one unit, so I pass 1f. I am not scaling it by flight time or level, because that would quietly change how fast Ansuz levels. The try/catch and the logging around the call stay as they are. The other rune call sites probably need the same update, and that still needs checking. A test should confirm that a single ExitFlight raises the Ansuz spec total by exactly 1.